When this editor control is disposed and its designer components container was never created, the code editor native window is left undisposed and its line-text-changed handler stays attached. The window should always be cleaned up on dispose and the handler detached, so no stale subscription or native resource is left behind.

Right now the Dispose override only enters its cleanup block when `disposing` is true and `components` is non-null. `m_codeEditorNativeWindow` is disposed only inside that block, so any instance without a components container leaks the native window. Even when it is disposed, the `TextLinesLineTextChanged` subscription to `m_codeEditorNativeWindow_TextLinesLineTextChanged` is never removed. I'll make the outer condition depend on `disposing` alone and guard `components.Dispose()` with its own null check. The native window keeps its null check, but now I unsubscribe the handler before disposing it, so no callback can reach a control that is being torn down.

Unsubscribing with a fresh EventHandler of the same method target is fine, because delegate equality matches on target and method. Setting `components` to null stays inside the disposing branch. The surrounding try, and whatever finally calls into the base, stays as it is. A test should dispose a control whose `components` is null and check that the native window was disposed and the handler was detached. It should also check that disposing with `disposing` false leaves both the window and the subscription untouched.